The action button code in the BusinessEntity view components carries needless noise. The run check tests a redundant MultiUser condition next to a "not Direct" test, and the edit-link builder keeps throwaway locals. Please simplify both while keeping behaviour identical, so the intent reads clearly.

In RunAction, canRun starts false and becomes true when ActionRunType is MultiUser or is not Direct. MultiUser is itself not Direct, so that half of the OR adds nothing. The existing comment already says so. I can collapse the whole thing into one expression, canRun equals ActionRunType != Direct. That keeps every run type exactly as before: Direct stays blocked and all others run. I could drop canRun altogether and test inline, but keeping the named boolean keeps the following if readable. Nothing else in the method changes.

GetUserActionEditLink stores navManager.Uri and the built link in locals and then returns them. Returning the interpolated string directly gives the same graphEditor path and the same escaped returnurl, and the comment about returnurl stays. The same tidy-up of single-use locals applies in sibling components. A test should check that a Direct action does not run while MultiUser and the other types do, and that the link still carries the escaped current URI.